Several map rules have no end-to-end tests, so they can break without anyone noticing. These are: the hero level-up popup appearing once on the next visit to the map; kitten XP being capped at the hero's level and hero XP at level thirty; an elite location that a win unlocks, with three chances that come back twenty hours after the first one is spent; moving to the next region once the hero is high enough level; and a region's treat chest sending the player to that region's first location. Each of these should be covered by driving the game the way a player does.

The suite already starts the game on the map, has a lookup for the most recent instance of a view, and pumps the player loop by simulated seconds. The existing tests go as far as confirming a team and reaching the Battle scene. Everything that happens when the player comes back to the map, which is where most progression rules take effect, is untested. Level-ups, unlocks and region travel seem to be resolved when the map's start runs, so a test has to leave the map and come back rather than poke at state and read it straight away.

For that reason I'll add a small helper that taps Home on the region view, runs about three seconds, opens adventure mode from the home view, and runs half a second more. Reloading the scene directly would be shorter, but it skips the path a player actually takes and could hide problems in that transition. I would rather the tests fail in the same place a player would see the bug.

The level-up test adds 50 XP and expects level 2 with HasLeveledUp set. After re-entering, the Region scene should show the hero-up view and the flag should already be cleared, so the popup can't come back on a later visit. A close that comes only half a second after entry should leave the view in place, probably because it is still animating in. A close after another second and a half should remove it. The XP test checks both caps. With the hero at level 2, a kitten given 10000 XP twice stays at level 2, and a hero given a million XP stops at exactly 30.

The elite case marks the last location as won and re-enters the map. The current location should then be 70002 and flagged elite, and the play button in the location info view should be enabled. After three calls to DecreaseChancesLeft the button should be disabled and the reset countdown should sit between 71990 and 72000 seconds, which is twenty hours with some slack for elapsed frames. I won't wait twenty hours. Instead I'll give the game clock an unbiased time source that returns now plus twenty hours, and check that ChancesLeft is back to 3 and the button is enabled again. This relies on GameClock exposing a settable UnbiasedTime. That still needs a look, and if it isn't settable the test can't inject time this way.

For region travel, I win twice with a re-entry after each win. The last location should be 70002, which means travel stalls while the hero is too low. After adding 50 XP and re-entering, the player should be on location 70003 in region 120002. Exactly one NodesPathGenerator should exist, and it should be named for region 120002. That catches the old region's path being left behind or the wrong prefab being loaded.

The treat chest test unlocks one location, goes Home, and opens the more-treats view the way the squad and inventory screens do, for a treat with code 2. It then opens the first chest cell and expects the Region scene with current location 70001, the region's first location. All the codes and thresholds in these tests come from the game's data, and they are what the tests need to pin down. If that data changes, these tests should be the ones to say so.